The reader driver scatters the same command timeout values through its code as bare numbers: 350 ms for ordinary commands in many places, plus 3000 ms and 2000 ms for the two boot-related requests (opcodes 0x09 and 0x04). Anyone who wants to tune these for a slower link or different firmware has to hunt down every call site, and it is easy to miss one or to set copies to different values by accident. I want each kind of timeout defined once under a clear name, with behaviour at the current values unchanged.

Right now every path to the module goes through `SendM5eCommand(byte[] data, int exetm)`, where the second argument is extra time allowed for the instruction to run. The convenience overloads that take a `List<byte>` or a bare `byte[]` both pass a literal 350. Many builders pass 350 directly too: the two async start-reading paths, the filter setup that builds `fitdata`, the power-setting block that sends two framed commands in a row, the chip information query, and a couple of other framed `0xAA ... 0xBB` commands. Separately, the request with opcode 0x09 passes 3000 and the one with opcode 0x04 passes 2000.

The numbers are right as they stand. The trouble is that they are duplicated with no name to say what they mean. 350 appears ten times for what is clearly one idea, the fixed timeout for a simple command. 3000 and 2000 are one-off values tied to the boot sequence. Nothing links the copies, so changing the simple-command timeout means editing every site and hoping none is missed.

I'll add three named constants on the class. `SIMPLE_CMD_FIX_TIMEOUT` replaces every 350. `CMD_BOOTLOADER_TIMEOUT` replaces the 3000 on the 0x09 request, since that request is probably the jump into the bootloader. `CMD_BOOTFIRMWARE_TIMEOUT` replaces the 2000 on the 0x04 request, which probably boots the firmware. I'm keeping the two boot values as separate constants rather than one shared "long" timeout because they really do differ, and merging them would quietly change one of the waits. I'm also not changing the parameter into an optional argument with a default, because the explicit overloads already exist and callers pass the value on purpose. Named constants keep every call site readable and leave the signatures alone.

The values have to match what is there today exactly: 350, 3000 and 2000. This is a pure readability and maintenance change, and any drift would alter timing against real hardware, where a too-short wait shows up as sporadic timeouts during boot or inventory start. I need to check whether constants with these names already exist elsewhere in the class. If they do, I must confirm their values match. If they don't, I'll declare them as `const int` next to the other class-level fields. I also want to grep for any 350, 3000 or 2000 passed to `SendM5eCommand` that I haven't caught. Other numeric timeouts that mean something different should stay as they are, unless they are plainly the same simple-command case.

Only call sites and the new declarations change. Command framing, the `AsyncGetSubcrc` checksums and the `0xBB` trailers stay exactly as they are. The public surface is untouched, since the constants can be private.

For testing, the useful check is that each command path still passes the same timeout as before. That means ordinary framed commands and the two overloads get 350, the 0x09 request gets 3000, and the 0x04 request gets 2000. If there's a seam for stubbing the transport, a test can record the `exetm` argument for a few representative calls. Otherwise a build plus a quick run against a module, covering boot, version query and starting an inventory, is enough to confirm that behaviour has not shifted.